The level-loop QA run checks that clicking a map bullet opens the level-start dialog, but nothing checks what happens after pressing Play. Add coverage that Play actually opens the level's game screen and closes the city map, so regressions in level entry are caught.

Today the LevelLoopRun fixture launches the game with QaStartTests.Run for 1400 frames, using level_loop.txt with --TestLocal and --DisableIntroAndTutorials. The existing test finds "bullet click" in the log and asserts that CityMapStartLevelPreloadedAsyncAssetDialog finishes loading afterwards. The start dialog's Play, which goes through NormalLevelTracker.PlayAsync, is not asserted at all. I want a fact that finds "play click" in the log. It should then assert that "Finish loading dialog GameScreenImplementation" and "Closed dialog: CityMapScreenNEW" both appear after that point. Searching only the substring after the click keeps earlier unrelated loads from satisfying it.

Loading a game screen takes time, so 1400 frames is probably too tight. I'll raise it to 1800 and keep the other arguments the same. The script level_loop.txt probably needs a look to confirm it logs "play click" and presses Play. If the marker is missing, the test's first assertion fails and prints the whole log, which makes diagnosis easy.